The raw output buffer helper used by the LZW-style encoder and decoder has member names that say nothing about what they hold. A byte buffer is named like a URL, and the flush method is named as if it saved an icon. This makes the compression code hard to read and review. The names should describe the buffer, its size, position, count and flush.

ToolboxDictionary wraps a Stream with a 64 * 1024 byte buffer. Its fields are currentUrl (the buffer), dataMap (its size), addressPosition (the write cursor) and windowDisposed (the number of bytes pending). SaveIcon writes windowDisposed bytes to the stream and resets both counters. The encoder and decoder use these directly. The decoder checks the first two bytes and derives bitsLeft from the count. PostEncode copies the position into the count and flushes whenever the position is above zero, and the main loop does the same once the position passes outputLimit, which is the size minus 5. None of the names match these roles, so I am renaming them to rawBuffer, rawBufferSize, rawPosition, rawCount and FlushRawBuffer.

This is a pure rename and behaviour stays the same. The members are internal, so every caller in the assembly has to move with them. I still need to search for other uses beyond the encoder and decoder. I am keeping the fields public-to-assembly rather than wrapping them in properties, because the callers assign the count and position directly and that restructuring is a separate job. Existing round-trip encode/decode tests should pass unchanged, and a build confirms no reference was missed.